The downloader keeps two members whose names differ only by the case of one letter. One is an integer counting the bundle downloads currently running, and the other is the map from bundle name to its coroutine. Reading or editing the start, wait and timeout logic, it is easy to touch the wrong one, and the doc comment has the same problem. The counter should get a name that says what it counts and cannot be mistaken for the map. Behaviour must not change at all: the limit check, the timeout handling and the progress bar should work exactly as they do now.

Right now the class has an int DownloadThread and a collection downloadThread side by side. The int goes up at the start of DownloadAssetBundle and down when a bundle finishes, or when the timeout sweep gives up on a download older than 16 seconds. It is compared against MaxDownloadThread to stop launching new downloads, and both wait loops spin while it is above zero. The collection maps a bundle name to its coroutine and is cleaned up with ContainsKey and Remove. C# is case-sensitive, so both compile. Still, in the timeout branches the counter is decremented right next to code that deals with the per-bundle entries, and one wrong capital would turn a count into a map access or the other way round. The summary comment starts with "DownloadThread counts..." and then mentions downloadThread in the same sentence, which shows how confusing it is.

I'll rename the counter to runningDownloads. It says what the value is, a number of downloads in flight, and it no longer looks like the map. I'm leaving downloadThread and MaxDownloadThread alone. Renaming the map would touch more lines for no extra clarity. MaxDownloadThread already reads as a limit, and once the clash is gone it no longer invites confusion. Renaming it too would widen the change without fixing a real ambiguity.

Every use of the counter has to move together. That means the declaration, the check against MaxDownloadThread in the launch loop, both while conditions in the wait phases, the decrement in each timeout sweep, and the increment and decrement in DownloadAssetBundle. The summary comment should be updated to use the new name. The field has no access modifier, so it is private, and nothing outside the class should need changing. A project-wide search for the old spelling is still worth doing before I finish. Any leftover uses that differ only by case in a place where both names are in scope would probably fail to compile, and that helps catch mistakes.

This is purely a rename, so the logic itself needs no edge-case review. A test should confirm that behaviour is unchanged. No more than MaxDownloadThread downloads should run at once. A download that hits the time limit should lower the count exactly once and set downloadError. The wait loops should exit once every bundle has either finished or been dropped for taking too long. The loading bar should still advance for completed and failed bundles as before.